When the hidden-cat targets are drawn, the final entry of each draw never gets a turn. The game reshuffles as soon as the target index reaches it. Every drawn card, including the last, should be played before the cards are drawn again, so no target is silently skipped.

In UpdatePlayer, indexTargetKucing advances by one while it is below sisaKucing - 1. A second, independent check then sets acakUlang whenever the index equals sisaKucing - 1. Because that check runs right after the increment, the turn that moves the index onto the last entry also flags the reshuffle. Update then redraws on the next frame, probably before that last entry is ever used as a target. With sisaKucing at 12, index 11 is reached and thrown away in the same step.

The fix is to make the two branches exclusive. If the index can still advance, advance it. Otherwise, meaning the last entry has already had its turn, flag the reshuffle. An else expresses this directly, so I don't need a second equality test with a shifted bound. A single-entry draw (sisaKucing of 1) would still reshuffle every turn, which seems right. I'll update the comment to say that the turn which ends on the last entry triggers the reshuffle.

For the scene test, I'll read the private field indexTargetKucing through reflection. I'll continue play with OpenBin and DropBone for turns 3 through 11, then assert the index sits at 11 instead of having already been reshuffled.